On non-console platforms, a save file with an unreadable section loads partially, and quitting then writes that partial state over the player's real save. Separately, a fresh game starts with an empty workshop instead of one level entry per crafter. Both should be fixed.

When Load throws inside the Instance getter, the exception is logged. Consoles then call FirstInitialization. Other platforms just keep whatever state exists, and nothing stops the normal save-on-quit from persisting it. One broken file, such as inventory.json, can therefore cost the player their whole save. Setting SAVE_CORRUPTED on that non-console branch is the smallest fix. It relies on the quit path honouring the flag, which I still need to confirm. The doc comment should also say that the sections read so far are kept and the save is protected.

In FirstInitialization, the crafter loop builds a CrafterLevel for each crafter. Earlier, the "reset settings" routine replaces workshop with a new Workshop. That routine runs before the loop, so it does not wipe those levels there. I'll create the workshop at the start of FirstInitialization, before the loop, and stop the reset from replacing it. Tests should check that the workshop crafter ids match GameModel's crafterList. They should also check that a corrupted inventory.json sets the flag and is left byte-for-byte unchanged after quitting.